Across the dialog code, the local variables that hold request parameters for HttpRequester.Post calls have inconsistent and misspelled names: pmap, parma, parmas. This makes the code harder to read and search. I want one consistent, correctly spelled name everywhere, with no change in behaviour.

Here, in the staff authorization check, the parameters object is called pmap. It is filled with staffId (the staff record's id, not the number typed), pwd and module_no, then posted to ApiClient.GET_STAFF_AUTH. Other dialogs use parma or parmas for the same role. The misspellings make grepping for request construction unreliable, and a reader has to work out each time that these are all the same kind of thing. I'm standardizing on paramsMap because it matches the ParamsMap type and reads cleanly.

This is a pure local rename. The keys, values, endpoint and callback stay exactly as they are, so the request sent does not change. The only risk is missing a reference inside the method and breaking the build, and the compiler catches that. The other dialogs get the same rename, including the shopping card recharge and bind calls and the unit, supplier and category lookups. No new test is needed beyond the project still compiling and existing behaviour holding.